When fetching a patient's most recent event of given types with an extra condition, the event repository ignores that condition. For example, asking for the last finished fast bolus can return one that is still running. Callers that rely on the condition get the wrong "last" event.

The repository query filters by patient, skips deleted events and restricts to the requested event type IDs. It then orders descending and takes the top result. The optional predicate the caller passes as poWhere is accepted but never applied to loQuery. Any caller asking for "the last event that also satisfies X" therefore gets the newest event of that type whether or not X holds. I'll add the predicate as one more Where on loQuery when it is non-null, before the ordering. Callers that pass nothing keep today's results. Filtering the result in memory afterwards would not work, because the top row may fail the condition while an older row passes. The filter has to be part of the query.

In the import test, after the first import and the sequence-number check, I'll query the last BolusFast with the condition !IsRunning and assert that the returned event really is not running. That pins down that the condition actually reaches the query. I should still check other callers of this method, because some may have been getting unfiltered results without noticing.